The skill classes use cryptic and inconsistent local names: `altx`, `currx`, `addition`, `grantpower`/`grantpower2`, `gr`, `randomindex_`, and `tempAtk` for things that have nothing to do with attack. Reading Heaven, Curse, MagicHalo, ShimmerDust, RageFire and WorldFavour means working out what each variable holds every time. The names should say what they are, for example which power a variable holds or which grid cell is meant. The grid-scan code should read the same way across skills. Nothing in gameplay should change: the same powers, stacks and sources reach the same targets.

Heaven's grid pass walks `gridEffects`. For each row it builds an offset pair and the owner's `placedgrid` pair, then asks `utils.calculateEffectGrid` for a target cell. If both indices are not -1 and the cell holds a `runic`, it applies a `regen` and then an `armor` power. Each gets `(int)(damageBonus[level-1]*Owner.attack)` stacks with `Owner` as source. `onAppliedPowerTo` reacts to a non-debuff applied to a `runic`. It copies a random entry from `runicsAtlas.positivePowers`, sets stacks from `defaultStacks(Owner.attack)`, prints the runic ID and power id, and applies it with the second argument `false`. The logic is fine. Only the names get in the way.

MagicHalo already calls the resolved cell `r`. I'll use that everywhere, and name the two inputs after what they are: the current effect offset and the current grid position. Each power variable gets named after its power type rather than a numbered `grantpower2` or a misleading `tempAtk`. The random pick becomes a clearly named index and power, and the same goes for Curse. I'm keeping the edit to renames rather than pulling the repeated scan into a shared helper. Several skills differ in which powers they grant and whether they set a source; Howl, for instance, sets none. A helper would also blur what is meant to be a behaviour-neutral change.

One change goes beyond naming. In `onAppliedPowerTo` I want to call `applyPower(randomPower, false)` on `c` directly and drop the `(runic)` cast. Curse gets the same treatment with `(Enemy)`. That only compiles if the declared type of `c` exposes `applyPower(power, bool)`. It also only keeps behaviour if `runic` and `Enemy` override that method rather than hide it. I still need to look at the base class to confirm this. If they hide it, I keep the cast. The grid loop keeps its cast because `placedObject` is typed more loosely.

Order and guards must stay exactly as they are. The -1 checks come before any `mapGrids` indexing, and the null and `is runic` checks come before the cast. Regen is applied before armor, and the truncating int cast is unchanged. The `print` line and the `false` flag stay. In RageFire, the rename of `v` to `boost` has to cover every use, both the multiply by `xAmount[kindLevel]` and the final `setElementVitality` call.

Tests should pin down the unchanged results. A runic in range of Heaven gets regen and armor with equal truncated stacks and `Owner` as source. A cell resolved to -1 is skipped without an index error. An empty cell or one holding a non-runic gets nothing. A positive power applied to a runic triggers exactly one extra random positive power, and a debuff triggers none. For Curse, the mirror case: a debuff on an `Enemy` triggers one random negative power.